Tyre smoke never appears when a wheel slides sideways unless it is also spinning forward. The forward-slip check zeroes the smoke emitter whenever forward slip is low, which wipes out the side-slip result. Sideways skids should produce smoke too.

In FixedUpdate, the wheel reads its ground contact and checks side slip first, then forward slip. The forward branch's else path sets SlipPrefab's ParticleEmitter maxSize to 0. Because that runs last, any maxSize the side pass chose is discarded whenever forward slip is not over 1.5. The fix is to drop that zeroing from the forward else branch. Forward slip over 1.5 still sets maxSize last; otherwise the side pass's value stands. The audio handling in that else branch stays untouched. The side pass probably already resets maxSize when its own slip is low, so the emitter should still fall back to 0 when neither direction slips enough.

The header comment on FixedUpdate needs updating to say that forward slip only overrides above 1.5. The slip test should pin down three cases. Large side slip with small forward slip gives smoke 1.5. Both slips large gives smoke 2, set by the forward pass. Slips of 1.5 and -1.5 give smoke 0, since a value of exactly 1.5 does not count as over 1.5.